When a database does not manage selections by folder, the object types offered for a principality should hide the selection-folder type and keep plain Selection. The filter names a member that does not match the selection-folder type used by the other controllers, so the two alternatives don't line up.

The method loads the principality's object types and the object access options. It then treats Selection and the folder-based entry as alternatives, hiding one of them depending on ManageSelectionsByFolder. In the else branch it removes ObjectType.FolderAccess. Elsewhere the ObjectType references are being settled on one name per concept. For selection folders that name is ObjectType.SelectionFolder, replacing FieldSelectionFolder in the restriction setup, whose CanActivate also follows ManageSelectionsByFolder. So FolderAccess is probably not the member meant here. The selection-folder type probably still shows when folder management is off, or the reference is stale. I'll filter on SelectionFolder and fix the comment so both name the same pair.

The mapping pairs each enum value with a translation looked up by member name. So the SelectionFolder translation key needs a look to be sure it exists, and so do any other renamed members. A test should check both settings of ManageSelectionsByFolder. With it on, SelectionFolder is present and Selection is not. With it off, SelectionFolder is absent and Selection is present.